In the controller action that builds an order's item list for its view, the loop variable holding each item summary is called `obj`. That name says nothing about what it holds and sits awkwardly next to `AddObj`. It should have a descriptive name so the loop reads clearly, with no change in behavior or output.

The action fills `AddObj.ItemList` by looping over `objOrderItemDetail`. For each entry it creates an `OrderItemListSummary` and copies over the item's `id` and `Quantity`. It also copies name, prices, `idVendor` and description from `item.tblProductMgmt`, then adds the summary to the list. The only problem is readability. The local is named `obj`, which is vague and easy to mix up with `AddObj` in the same scope. I'll rename it to `itemSummary` in its declaration and in every assignment, including the `Add` call.

I'm keeping it a pure rename rather than switching to an object initializer or a LINQ `Select`. Either of those would tidy the code further, but they are more than the request calls for. The variable is local to the loop body, so nothing else in the file or project depends on the name and no other edits are needed. The compiler will catch any missed occurrence. There is no new behavior to test. Any existing test or manual check of the order item view should still show the same fields and quantities per item.